The scene registry that rebuilds the game's Unity scenes for the headless test harness has no entry for the developers' platform test scene. That scene cannot be launched or exercised, so its "lay out platforms" and "perfect point" buttons are never run. Separately, the gameplay touch area no longer gets taps the way the game now routes them: input on "screen" goes through a listener component, and without it the round never starts and the ball never jumps. Both scenes should build and respond as they do in the real game.

Right now the scene-registration method registers the tutorial prefab and the two TwistTheme gameplay scenes, but nothing for TestScene. I want to add a builder that assembles what the scene file would hold. That means a testScene component, an instantiated Platform from Resources, the ComboHolder prefab, and a CompletionPoint carrying EndlessCheckPoint with its title text, content text, flag and a Ball with a Player. It also needs two buttons wired to test and testPerfectPoint. The awkward part is platformPrefab, which is a private serialized field. I could make it public, but that would change game code only to suit the harness. Setting it through reflection mirrors what Unity's deserializer does and leaves testScene as it is.

For gameplay, InputTouch used to implement IPointerClickHandler itself. It is changing to take its click callback from a TouchListener that sits on the same GameObject, and it assigns onTap in Awake through GetComponent. The order matters here. Awake runs when the component is added, so the TouchListener has to be added to "screen" before InputTouch. If InputTouch comes first, GetComponent returns null and the assignment fails. That is why I add the listener right after the tag is set and before InputTouch.

Other builders also need work in related spots, such as the CanvasGroup on Dialog and the text shrinker on song titles. A test should launch TestScene, tap both buttons and check that nothing throws. A gameplay test should tap "screen" and confirm the round starts and a later tap makes the ball jump.